In the device settings view, choosing an output device is checked against the current input device instead of the current output device, so picking the output already in use still triggers a device change and an audio restart. The calls into the view model also use argument names that no longer match it. Manual picks should apply only when the device really changes, and should be saved and recorded as user choices.

Today the selection handlers in this view skip empty DeviceIds and compare the picked DeviceId with the view model's current device, ignoring case. The output handler compares against SelectedInputDevice, which looks like a copy from the input handler. An input and an output device probably never share an id, so the check almost always passes and SetOutputDevice runs even when nothing changed. Both handlers pass changeDevice and ignoreIfEqual, but HomePageViewModel's SetInputDevice and SetOutputDevice use saveDevice and isAutoSelected, so these named arguments probably no longer compile. I'll compare the output handler against SelectedOutputDevice and pass saveDevice: true and isAutoSelected: false, since a pick in this view is a user choice to keep. The unused Telerik.Windows.Controls.Primitives using can go.

I'm keeping the equality check in the view rather than moving it into the view model. The view model methods have to restart the pipeline on purpose for other callers. A test should confirm that re-picking the current output device does not call SetOutputDevice, and that picking a different one does, with saveDevice true and isAutoSelected false.